Comparing two NsSubnet objects with Equals throws MissingFieldException whenever either side has a field that was never populated. This happens, for example, with a partially filled subnet returned by the web service, or one built locally with only a few properties set. Callers that only want to know whether two subnets match end up needing exception handling, and collections that rely on equality can fail unexpectedly. Equals should compare all twelve fields without throwing, treating unpopulated fields as ordinary values, and should still require the exact same runtime type.

Right now NsSubnet.Equals first checks that the other object is non-null and has exactly the same runtime type. It then compares twelve values pairwise with CompareBaseTypes, reading them through the public properties: Label, Network, Netmask, NetzoneType, Type, AllowIscsi, AllowGroup, DiscoveryIp, Mtu, VlanId, Failover and FailoverEnableTime. The doc comment says plainly that an unpopulated field on either side makes a getter throw MissingFieldException instead of returning false. That is the problem. The getters probably guard against reading unset data, which makes sense for normal access, but equality is a question that should always get an answer.

My fix is to read the backing fields directly inside Equals: labelField, networkField, netmaskField, netzone_typeField, typeField, allow_iscsiField, allow_groupField, discovery_ipField, mtuField, vlan_idField, failoverField and failover_enable_timeField. Some of these names mix underscores with the "Field" suffix, and I am not sure why, but they are the names the class uses. One alternative is to wrap each getter call in a try/catch, or to check a "specified" flag before reading. Either one adds a lot of noise over twelve fields, and catching exceptions to drive control flow is slow. Reading the fields bypasses the guard without touching the getters' behaviour for other callers.

Edge cases matter here. If a field is unpopulated on both sides, the two values should compare as equal, which depends on how CompareBaseTypes handles null or default values. I still need to check that it handles a null on one side without throwing. If an unset field on one side is paired with a set field on the other, the result should be false. One more point needs a look: an unpopulated value type may hold its default value. In that case an unset Mtu and an explicit Mtu of the same default value may compare equal. That is probably acceptable, but worth knowing. I will update the doc comment to match. GetHashCode also needs checking: if it reads through the getters, it could still throw, and it must stay consistent with Equals.

Tests should cover several cases. Two fully populated, identical subnets compare equal. Two subnets that differ in each single field compare unequal. Two empty subnets compare equal without throwing. A partially populated subnet compared with a fully populated one returns false rather than throwing. A subclass instance still never equals an NsSubnet.